The sound icon's speak action, the Help page opener and the shortcut-key window have no tests. They hand their work to outside programs (speech and the desktop opener), so we need a way to check which program is called and with what arguments, without real speech or a browser.

The test helper module already drives controls through reflection, and it has an All helper that walks a control tree. It has no way to see what the app passes to an external program. The help tests need to check that the sound icon calls espeak-ng with "-s", a speed and the word, and that Help hands the page path to xdg-open. Mocking SpeechSynthesizer or Process would mean changing production code. Instead I put a fake program of that name first on PATH. It is a small shell script that appends "$*" as one line to a log file, and the helper returns that log's path. Each call gets its own random temp folder, so tests don't share logs. The script needs chmod +x, which I run with Shell and wait for it to finish.

One edge case: xdg-open may run asynchronously. So the help test should poll until the log file exists, not assume it is already there. Prepending to PATH changes the environment for the whole process, which is probably fine for tests. The tests should pin the exact argument layout, that the first rate gives a speed of 175, and that speeds strictly increase as the rate rises.